When a channel belonging to a CT-BUS module is renamed, only the channel is queued for sending. The module's channel names table is never sent again, so the panel keeps the old name. Renaming a CT-BUS channel should send its new name to that module.

Today the Nome setter of CCanale compares the trimmed old and new names. On a difference it calls SetToBeSent, then stores the value. That marks only the channel itself. For a CT-BUS module, channel names live in the module's own names table (Tipi_nomi.Canali), like its connections' names. The send side now queues that table per module, through AddNomi with the module, only while the module's TobeSent_Nomi flag for that table is set. Nothing sets the flag on a rename, so the names never leave.

So on a real change I also set TobeSent_Nomi(Tipi_nomi.Canali) on the module that GetMPE(mCanale.ModuloEsterno) returns. I do this only when it is a CCTBUS, mParent exists and EditEnabled is true. That probably keeps loads and reads from flagging tables. Setting the same value stays a no-op. A test should confirm that renaming a CT-BUS channel in edit mode sets the module's channel-names flag and queues its name groups to that address. It should also confirm that non-CT-BUS channels and unchanged names leave the flag alone.